The colour picker in geoSync3 does not work on the desktop. It calls the ChooseColor dialog through "commdlg.dll" and gets the owner window through "coredll.dll". Those libraries do not load on a normal Windows desktop, so choosing a colour fails there. The dialog should open and return the chosen colour as before. Callers should not need to change.

Right now CreateColorDialog is an extern bound to ChooseColor in "commdlg.dll". GetActiveWindow is an extern from "coredll.dll". Neither library loads on the desktop, so the first call probably throws instead of showing a dialog. The simplest fix is to keep both public signatures and give them managed bodies. CreateColorDialog can show System.Windows.Forms.ColorDialog, which runs the same ChooseColor dialog, with AnyColor set. It seeds the dialog from rgbResult with ColorTranslator.FromWin32, because rgbResult uses the 0x00BBGGRR layout. On OK it writes the choice back with ToWin32 and returns true. On any other result it returns false and leaves rgbResult alone. GetActiveWindow can return IntPtr.Zero, because a ShowDialog call with no owner falls back to the active window anyway.

I still need to check one thing. CreateColorDialog takes CHOOSECOLOR by value, so if that type is a struct, the write to rgbResult never reaches the caller. That decides whether callers actually see the new colour. A test should cover a round trip of a known colour through FromWin32 and ToWin32, and it should check that cancelling returns false with rgbResult unchanged.